The remoting wrappers for the notification API unwrap every incoming argument, such as nodes, materials, texmaps, reference targets and notification callbacks, by casting it to IImplementable at runtime before reading Implementation. If an argument is not IImplementable, the caller gets a confusing NullReferenceException deep inside the wrapper instead of a compile-time error. The wrapped interfaces should expose their implementation directly, so the forwarding code reads it without a runtime cast. Behaviour must not change: null arguments still pass through as null, and each wrapped object still reaches the native side as its underlying implementation.

Each public Monitor* and StopMonitoring* method in this notification client forwards to a private _ImplIImmediateNotificationClient counterpart. That counterpart calls the same method on Impl with every reference argument unwrapped. Unwrapping is written as `x == null ? null : (x as Autodesk.Max.IImplementable).Implementation`, followed by a cast back to the parameter's interface, for example IINode, IMtl, ITexmap, IReferenceTarget or IINotificationCallback. Value arguments such as viewID, type, monitoredEvents and userData pass through untouched.

The weak point is the `as`. A non-null argument whose runtime type does not implement IImplementable turns into null, and reading Implementation then throws a NullReferenceException. Nothing in the signatures warns about this. The neighbouring on-demand client and the rendering wrappers use the same pattern, and some of them use a hard `(IImplementable)` cast, which fails in a different way. In every case the contract "this argument carries an implementation" is enforced only at runtime. The parameter types are the interfaces themselves, so the natural fix is for those interfaces to carry Implementation. The forwarding code can then read `node.Implementation` directly and the compiler guarantees it is there.

I prefer this to making the existing pattern consistent, for example switching every `as` to a hard cast so the exception type at least becomes an InvalidCastException. That would only tidy up a runtime failure. Reading the member through the interface removes the failure mode entirely and makes each call shorter. I am keeping the outer casts to IINode, IMtl and the others, because Impl's methods take those interface types. Implementation is probably typed more generally than that, so the cast is still needed to call into Impl. The null guard also stays exactly as it is, since reading a member through a null reference would throw just as before.

Edge cases are few, and the behaviour for valid input must stay identical. A null argument still yields null. A wrapper object still hands Impl its underlying implementation rather than itself, which matters because the native side must never receive the remoting proxy. Methods with no object argument apart from the callback, such as MonitorViewport, MonitorScene and the render-environment and render-settings variants, need the same treatment for the callback only. The delegate declarations and the public entry points with their InvokeRequired dispatch do not change.

This cannot be done in this file alone. The interfaces involved, at least IINode, IMtl, ITexmap, IReferenceTarget and IINotificationCallback, must expose Implementation, probably by deriving from IImplementable. Every other remoting wrapper that uses the `as IImplementable` or `(IImplementable)` idiom should move to the same form so the code base does not mix styles. That includes the on-demand notification client, the rendering-API proxies with their Equals overrides and Impl casts, and the param-block descriptor wrapper. The comments next to those wrappers that describe the old `as` behaviour still need a look afterwards. Any third-party class implementing these interfaces will also have to provide Implementation, which is worth checking across the project.

A test should pin down three things for a representative method such as MonitorNode and for a callback-only method such as MonitorScene. First, passing a wrapped object delivers exactly the wrapped object's Implementation to Impl. Second, passing null delivers null. Third, the boolean result from Impl is returned unchanged. A compile-level check also helps: a type implementing IINode without Implementation should now fail to build instead of failing at call time.